The drains toolbar has no buttons for inserting a node into a run or for connecting a pipe from a chamber to another run. Users can't reach these tools from the toolbar. The default drain tab should offer "Insert Node" and "Connect Pipe" buttons next to the library and sewer-colour buttons.

The panels part of the scene builds the default drain tab. It fills in the preset cards and feature buttons, then adds the "Library" and "Sewer Colours" buttons with UiButton, each wired to a target and method name. Insert-node mode already exists as DrainsToolbar.StartInsertNode, but nothing in the tab triggers it. Tests reach it only through a direct call. Connect-pipe mode needs its own entry point on DrainsToolbar, StartConnectPipe, which sets the placement type, clears connectFrom, previousNode and CurrentLine, and shows the prompts.

I add two UiButton calls on tab.transform, "InsertNodeButton" and "ConnectPipeButton", targeting tb. I place them before the library button so the tool buttons sit together. I also update the file's header comment to list them. The tests should click Canvas/DrainsToolbar/defaultDrainTab/ConnectPipeButton, pick a chamber and then a run, and check that a blind junction chamber splits the run and that the blind pipe joins the two. They should also check that Return ends ConnectPipe mode, and that the insert-node test works through its button.